The test harness that opens the main window always wipes the saved settings first. That makes it impossible to test whether settings survive a restart, or how the first launch behaves. The settings panel's own controls are also awkward to reach from tests. Tests should be able to open the window with the saved settings left as they are, and should have an easy way to work the panel's controls.

Right now the Viewer constructor sets a WindowsFormsSynchronizationContext, always calls Properties.Settings.Default.Reset(), then builds Form1 and shows it. The reset is a sensible default because it keeps tests from leaking state into each other. The catch is that a test which saves settings on close, reloads them and opens a second window finds everything reset back. I'm adding an optional resetSettings parameter that defaults to true. Every existing caller keeps its behaviour, and a persistence test or a first-launch test can pass false. A separate constructor or a static switch would be clumsier, and a static switch could leak between tests.

Reaching the settings panel's NumericUpDowns and CheckBoxes needs a Ui scoped to the uiSetting control, so I'm exposing a Setting property that wraps it. That property builds a new Ui on each access, which is cheap. The tests should cover that panel controls take effect, that OK hides the panel and returns focus to the form (Form1 needs a Focus call in btn_OK_Click for this), and that values round-trip across a restart.